On Mono, a lock-on taken from a process's main window handle has no window handle, because that handle is always zero there. The overlay therefore can't be placed over or follow the linked application. It should still find that application's window from its process and position the overlay over it, so the lock-on works as it does elsewhere.

Right now getTargetRect gives up whenever appInfo.lockOnInfo is null or its Handle is IntPtr.Zero, and it calls GetWindowRect only when a handle is present. A lock-on built from Process.MainWindowHandle on Mono always gets a zero handle, so getTargetRect returns false every time. The overlay never lines up with the target, and the new timer-driven watcher that calls setFormPosition has no window to follow either.

I'll keep the null check, and add a branch for a zero handle when LockOnProcess is set and hasn't exited. In that case I look up the window with findProcessWindow using the process Id, and I write the result back onto lockOnInfo.Handle. Writing it back means later ticks skip the lookup and the watcher's GetWindowRect comparison works. If the lookup also comes back zero, the method still returns false as before. A process that has exited is never searched. A test should check that a zero-handle lock-on with a live process resolves and caches a handle, and that a null or exited process still yields false.